Another type named ProgressBar is about to come into scope in this file. Once it does, the short name ProgressBar used by the file-transfer progress handling may stop compiling as ambiguous, or may quietly bind to the wrong type. The status-bar progress indicator must keep working exactly as it does now. It is shown and updated while files are requested, sent or copied, and reset and hidden when an operation finishes, is cancelled or fails. Every one of these calls must keep reaching the shared common progress indicator, whatever other ProgressBar types are visible.

Today this code drives a static progress indicator through the bare name ProgressBar. When the file manager is still working, one path resets the progress to 0, hides the bar and clears StatusLabel. In the packet handler, FileRequest, FileSend and DirFileCopyCv make the bar visible and set the progress to Math.Min((int)(arg.Progress * 100), 100), so a fraction of 0.5 becomes 50 and anything past 1 is capped at 100. Each of these also sets a resource-based status text plus the file name. The completion and cancel messages reset the progress, hide the bar and clear the label. The error group does the same and then calls Log.Error with the file name.

The bare name works only because name lookup from inside namespace Melrevio.ARM finds exactly one ProgressBar. The other changes probably add a second ProgressBar type that lookup will reach, either in Melrevio.ARM itself or through a using directive. If it sits in the enclosing namespace, lookup finds it before Melrevio.Common. In that case the calls either fail to compile or bind to a type whose SetVisible and SetProgress mean something different.

I will write out every call in full as Melrevio.Common.ProgressBar. I considered a using alias instead. But an alias declared at compilation-unit level loses to a type declared in the enclosing namespace, so it would not reliably protect against the clash I expect. Full qualification has no such precedence question, and it also makes clear which indicator the reader is looking at. I will not touch StatusLabel or the Common.Properties.Resources lookups. It is still worth checking that the new type does not also bring in anything named Common or StatusLabel that could shadow those. I should also search other files for unqualified ProgressBar calls that face the same ambiguity.

No behaviour should change. The same values go to the same static indicator, and the same messages show, update, reset or hide it. A test should pin down the percentage mapping: 0.5 gives 50, and values at or above 1 give exactly 100. It should check that each completion and cancel message leaves the progress at 0, hides the bar and clears the status text. It should check that the error messages do the same and also log. Since the indicator is static, the test probably needs to observe the state of Melrevio.Common.ProgressBar directly. A clean build with the new type present is the main sign that the ambiguity is gone.